When the dongle carries no user level, login ignores the level the server reports for the user, and the login ends up with an undefined level. The server's level should then apply on its own, so that the user gets the access it grants.

Today the level starts from the downgrade chosen in the dialog, else the dongle's level, else `UserLevel.Undefined`. The server's level replaces it only when that level is defined and compares greater. For a dongle without a level, the start value is `Undefined`. Whether the server's level ever compares greater than that depends on where `Undefined` sits in the enum, which I should confirm. Either way, the result does not mean "the server alone decides". So I keep the local level nullable and decode the server's value into a nullable too, with null when it is not a defined member. The server's value is then taken when there is no local level, or when it compares greater. Only at the end does null fall back to `Undefined`.

The edge cases follow from lifted comparison. If the server's level is null, `levelServer > level` is false, so a dongle level stays in place. If both are null, the result is `Undefined`. If there is no local level but the server's level is defined, it stands alone. A test should pin down all three cases. It should also check that a server level below the dongle's still never raises access. That assertion depends on the enum ordering, which I should confirm.